The dependency grid on a deployment type cannot show the columns ConfigMgr shows. There is no auto-install flag, no name for the deployment type depended on, and no technology type. Users comparing against the ConfigMgr console see missing or blank columns and cannot edit auto-install.

The dependency model today holds a priority, and it exposes a group name through DependencyGroup. It has no persisted auto-install setting. It also has nothing the grid can bind to that names the target deployment type or gives its technology. A dependency can point to a catalog deployment type through DependentDT. It can instead carry only a ConfigMgr id in DependencyID, and then the name column would come out empty. I'm adding an AutoInstall property with change notification through SetPropertyValue, the same way Priority is done. I'm also adding two read-only properties. ApplicationName takes the catalog DT's name and falls back to DependencyID when DependentDT is null. Type takes DependentDT's Type and is null otherwise.

The supersedence model gets matching columns: Uninstall, Application and ReplacementDeploymentType. The application model gets a Name, and the grid control changes along with them. The grid columns probably still need binding to the new names. A test should check ApplicationName both with and without DependentDT. It should also check that AutoInstall persists.